The helpers that turn Shtrih device status and identity bytes into display text have meaningless method names (yotlfw, yotlfx, urjfko, urjfkp, pauvxb, ynuuej). Nobody can tell from a call site what each one formats. Similar unreadable names appear elsewhere, for example in the logging and settings rendering code. These helpers should have descriptive names that say what they return, so the code is readable and maintainable. Their behaviour must not change.

Today ShtrihModeNames formats the low 4 bits of the mode byte as a number. It formats the submode through ShtrihPrinterStateHelper.ToShortString and falls back to the number when that returns null. ShtrihDeviceTypeNames, ShtrihModelNames and ShtrihLanguageNames just return the byte as a decimal string. The logic is fine. The problem is only the names, which are unclear and say nothing about which field each method formats. I give each one a Get…Text name matching its parameter: mode, submode, device type, device subtype, model, language. I keep the bodies exactly as they are and change no signatures beyond the name.

Because these are internal static methods, every caller in the project has to be updated in the same pass. The status or 0xFC device-info display code probably uses them, and I still need to check where. The same cleanup also covers other unclear names: AppLog's debug writer becomes WriteDebug and the settings XML renderer becomes RenderSettingsXml. A build should confirm that no old names remain. A test should pin the output: mode 0x1F gives "15", an unknown submode gives its number, and type, subtype, model and language bytes give their decimal form.